Some tests pass or fail depending on the machine. One expects Windows to describe ".XML" as "XML document", which varies with locale and installed apps. Another depends on which spelling of a case-differing root folder wins. The tests should be deterministic and still check real behaviour.

The friendly-name test calls SyraFen.Win32.Shlwapi.GetFriendlyName directly. It asserts an empty string for "no-such-extension" and "XML document" for ".XML". The second result comes from the machine's file associations, which I don't control. The unknown-extension case is the one worth keeping. Rather than test the wrapper alone, I'll check it through FileDialogFilterBuilder, the code that consumes the name. After AddExtension("no-such-extension"), FilterString should be exactly " (*.no-such-extension)|*.no-such-extension". That pins down that an unclaimed extension produces an empty description, including the leading space, rather than a missing entry or an exception.

In the report test, one root is written as "ALPHA" and another as "Alpha". The heading then probably takes whichever spelling is surveyed first, so the test upper-cases it before comparing. I'll write both files with "ALPHA" and compare the h2 text exactly. The test still checks that both paths appear under the first table.